When the numeric result being normalised here is larger in magnitude than an Int32 can hold, the code throws an overflow error instead of returning a value. Large results should come back as decimals. Whole results that fit should still come back as Int32, so 8 / 4 still gives 2.

Inside the guard against `decimal.MaxValue / TowToThePowerof16`, the code takes the integer part of `d` by casting it to Int32 in three places. Two are in computing and applying the truncation of fractional parts smaller than 1 / TowToThePowerof16. The third is in the whole-number check. An explicit decimal-to-Int32 cast throws when the value is out of range. The guard allows values far beyond Int32, so any such `d` blows up, fractional or not. Because truncation toward zero is all the cast was doing, I'll use `decimal.Truncate(d)` for the integer part. That keeps the same semantics for negatives and works across the whole guarded range.

The whole-number check still has to return Int32 only when that is possible. So it becomes "`d` equals its truncation and lies within Int32.MinValue to Int32.MaxValue inclusive". Otherwise `d` falls through as a decimal. Tests should pin down several cases. 8 / 4 should still yield Int32 2. Whole values just past Int32.MaxValue and below Int32.MinValue should come back as decimal, not throw. A large value with a tiny fractional part should be truncated and returned as decimal. Ordinary fractional results should stay unchanged.